The progress dialog misbehaves in three ways. Its Cancel button never actually cancels the running task. The task is started again every time the dialog's parameters change. And after the task finishes, the dialog may not close properly. The suggest dialog and the dynamic form also fail to close reliably once their callbacks complete off the renderer. Cancel should stop the task, the task should run once, and each dialog should close cleanly when its work ends.

Today ProgressDialog keeps a plain CancellationToken property. It is handed to RunningTask by value when OnParametersSetAsync runs. OnCancelClick then swaps in a new cancelled token, but the task already holds the old one, which can never be cancelled. So Cancel only closes the dialog while the work keeps going. Because the invocation sits in the parameters hook, every parameter update starts RunningTask again, as the existing comment admits. The awaits use ConfigureAwait(false), so the code after them, including MudDialog.Close, can resume off the renderer's dispatcher. That is probably why Close misbehaves. The same pattern appears in OnSuggestClick and in the dynamic form's submit handler.

I'll replace the token with a CancellationTokenSource owned by the component and pass its Token to the task. OnCancelClick will call Cancel on the source, so the token the task holds is the one that gets signalled. A taskStarted flag, checked after SetOptionsAsync, makes later parameter updates still apply options but not re-run the task. I'll drop ConfigureAwait(false) in all three dialogs so Close runs back on the dispatcher.

The tests should pin down a few things. Clicking the cancel label flips IsCancellationRequested on the token the task received, and the result comes back Canceled. A task that completes closes the dialog with Ok(true) and leaves no .mud-dialog behind. Suggest and dynamic-form callbacks that await Task.Delay should also close properly.